On the SKS12 form, both the Address1 and Address2 scripts write to the same field, sanCheck33. Whichever runs last wins, so one address line is lost or overwritten. Each line should go to its own field so both addresses are kept.

Two scripts in this file build an address string the same way. One reads S12_Address1 and the other S12_Address2 from S12_1. Each then applies the sKS12Yes condition, using the address when it holds and an empty string otherwise. Both call Context.Assign on "SKS12_1" with the target "sanCheck33". Because they share one target, the stored value depends on execution order, and the other address line disappears. It is a copy-paste of a target name. The same fault shows up in BC12, where sanUser406 was also writing into sanCheck33, so I am fixing these together.

The fix is to give each script its own field: SanUser2342 for the Address1 script and SanUser2341 for the Address2 script. I also need to check whether anything still uses sanCheck33 on SKS12_1, and whether the name capitalization matches how those fields are declared on the form. A test should run both scripts with sKS12Yes true and check that each field holds its own address. It should also check that both fields come out empty when sKS12Yes is false.